When response date transformation is enabled for the Angular output and `date-time` and `date` strings are mapped to `string` through type mapping, the generated services still pipe responses through date conversion. They should not, because the models declare those fields as strings.

Today, with `WithResponseDateTransformation()` on, the Petstore services wrap a pets call as `.pipe(map(value => this.transformDates(value)))` and import `map` from rxjs, while the pets delete call is left unwrapped. I suspect the check for whether a response needs that wrapping looks at the raw schema format (`date-time` or `date`) rather than at the TypeScript type the format resolves to after `WithTypeMapping`. When a user maps both formats to `typeof(string)`, the response types contain no `Date`, yet the values would still be turned into dates at runtime. Gating the pipe on the resolved type keeps it in step with the model output. A second hard-coded check on the format name would drift from the mapping again.

Type mappings are also probably ignored in other places that resolve types directly, such as alias types and union members. Those need a look as well. My test runs the Petstore with transformation enabled and both date formats mapped to string. It asserts that neither the pets service nor the orders service contains `.pipe(map(`. The existing default case, which still emits the pipe, stays as the counterpart.